The place list is out of step with MapControl's selection API. Tapping a place button and reacting to selection changes both use the old navigation path and the old change event. Selection on the map and highlighting in the list should stay in sync through MapControl's current selection flow.

Today each button in PlaceList captures its own id in a lambda and calls MapControl.instance.BtnNavigateToSelectedID(id). After the list is built, the script subscribes OnPlaceSelected to MapControl.mapTargetChanged and unsubscribes in OnDestroy. MapControl now probably drives selection through FindObject and raises onDronePlayerChangeEvent. If PlaceList keeps using the old pair, tapping an item would not go through the current lookup, and OnPlaceSelected would not fire when the selection changes. I point the click handler at FindObject(id) and move both the subscribe and the unsubscribe to onDronePlayerChangeEvent. The two must stay paired so no stale handler remains after destroy.

The lambda still captures the per-iteration id, so each button still resolves its own place. The subscription stays after list construction, as the existing comment requires. TourismARItem swaps to the same event in OnEnable and OnDisable. I still need to check that onDronePlayerChangeEvent's delegate signature matches OnPlaceSelected, and that no other listener remains on mapTargetChanged. A test should click an item, confirm FindObject receives that item's id, and confirm OnPlaceSelected runs once the event fires.